When a dialog that is not the topmost one is closed, the UI manager drops the wrong entry from its record of open dialogs. The wrong dialog can then be shown again or treated as topmost. Closing any open dialog, wherever it sits in the order, should remove exactly that dialog and leave the true topmost one visible.

Today UIManager keeps open dialogs in a Stack. Opening a dialog pushes its DialogInfo. Closing one destroys it, removes it from the table by name, and then calls Pop, which drops the top entry whatever was closed; the existing comment says as much. After that the code peeks at the top and makes its ViewCom visible. So if a lower dialog is closed while another sits above it, the stack loses the upper dialog's entry and keeps the stale info of the one just disposed. A later close could then peek at that stale info and try to show a disposed view.

I'll switch the collection to an ArrayList. Opening appends with Add. Closing removes the specific info with Remove(info), wherever it sits. The top is then read as the last element. Keeping the Stack and rebuilding it without the closed entry would also work, but the list says the intent directly. Remove on a missing entry does nothing, which is fine. I should still check whether other code touches the field with Stack calls. A test should open two dialogs, close the lower one, and assert that the upper one stays visible and still closes cleanly.